The CoolSim application no longer builds against the current Welvoro.Comm libraries. Several enum members it uses have been renamed there: the message severity for warnings, the fill docking value, field types and open statuses. The application file also pulls in namespaces it never uses, and one call to `Path` does not resolve cleanly. The code should compile again and behave exactly as before. Missing or unmovable libraries should still raise the same warning messages, and the Tasks group should still fill its area.

The application code still refers to the old member names. It builds warning messages with `MessageKey.ApplicationWarning` in three places: when a library path cannot be found, when a library file is missing during load, and when a library folder cannot be moved into a temp location. It docks the "TasksGroup" with `AlignmentTypes.Fill`. In the library these are now `MessageKey.Warning` and `AlignmentTypes.DockFill`, so each reference breaks the build. `ImportLegacyCommand` has the same problem with `FieldTypes.STRING` and the `OpenStatus` values, which become `Text`, `Idle`, `OpenStart` and `OpenEnd`. That file gets the same treatment.

I only rename these references. I leave titles, message text, display durations (5 and 8) and the routing alone. Messages still go to the Messages library when it exists and are held otherwise. I could add aliases on the library side to keep the old names working. I don't, because that keeps two names for each value, and the call sites are few and easy to find.

In the folder-move block, the temp path mixes `System.IO.Path.GetTempPath()` with a bare `Path.GetRandomFileName()`. I qualify both halves with `System.IO`. The bare name probably fails to resolve, or resolves ambiguously, among the remaining usings. Fully qualifying it avoids depending on which namespaces are imported. The move-then-warn behaviour stays the same: if `Directory.Move` throws, the folder stays where it is and a warning is queued. I also drop the `Collections`, `Scripts` and `Utilities` usings from this file, and two unused usings from `ImportLegacyCommand`. Before dropping them I need to confirm nothing in either file still depends on them. Otherwise the compiler will tell me.

The first check is that the solution builds. I should also search for any other use of the old enum names that the compiler would catch later. After that, a test should cover the case where a library file is missing: it should produce a message with severity `Warning` and title "Library Failed To Load". The unmovable-folder case should queue the same title with the exception text appended. The Tasks group should still dock to fill. For the import command, the status sequence should run `OpenStart`, then `OpenEnd`, then `Idle`, where it used to run OPENING, OPENED, NOTOPENING.